The report tests fail whenever the vendor branding or contact number in the "SNO" footer parameter changes, because they compare against one exact string. Relax them so the branding text can change without breaking unrelated report assertions, while still checking that the footer is populated.

Right now two report tests assert the full "SNO" parameter value: one expects "Developed by TELRONO - 555-0100" and the other expects "Developed by TELRONO - 5550100000". The phone number is formatted differently in each, which suggests the footer text comes from configurable or changing data rather than from anything the report logic decides. These tests are about the report's file name, data rows, header and parameters. Pinning the vendor name and phone number makes them fragile for no gain. The registration test has the same problem because it checks for a directory named after the vendor, and it is being loosened alongside.

I'll replace both exact-equality checks with a prefix check on "Developed by", casting the parameter to string. That still confirms the footer parameter is set and follows the expected form, and it drops the brand and number. Dropping the assertion completely would lose coverage that the parameter is populated at all, so I'm keeping the prefix. The FIRM and Header assertions stay exact.